The Form1 code is hard to read in a few places. The helper that picks a free output folder name has a misleading name. Its local variable is cryptic, and it appends empty strings for no reason. A variable that is always null is passed into the mboxPack constructor. One button handler fetches the logical drives twice and throws the first result away. The Dispose null check is written awkwardly. I'd like these tidied so the intent is obvious to the next reader. Behaviour must not change: same folder names, same arguments, same drive handling.

Today `GetCertainDirName(outpath, filename)` checks whether `outpath\filename` exists. If it doesn't, it returns the file name rebuilt from `Path.GetFileNameWithoutExtension` and `Path.GetExtension`, with a trailing `+ ""`. If it does exist, it loops over `a` starting at 1, builds `name-a.ext` into `xname`, and returns the first one whose folder does not exist. The summary comment above it already describes this as finding the first free name. "Certain" says nothing about that, so I'll rename it `GetFreeDirName` and call the loop variable `freeName`.

The `+ ""` at the end of both string expressions is a no-op on a string that is already non-null, so dropping it leaves every returned value identical. I'll leave the rest of the method's logic exactly as it is: the `Directory.Exists` checks, the counter, and the rebuild of the name from its parts in the free case. The point is readability, not a change in how names are chosen.

In the click handler, `lastfilename` is declared as null, never assigned, and only passed as the first argument to `new mboxPack.mboxPack(...)`. The existing comment even admits it's always null. Passing `null` directly and dropping the variable is clearer. I'll reword the comment to say the log name is null so no log file is written. I believe that is what a null log name means, but I should confirm it against the `mboxPack` constructor before committing to that wording. The second half of the comment, about both paths being the new folder without its ".sbd" ending, still holds, because those argument expressions stay the same.

In `button2_Click`, `System.IO.Directory.GetLogicalDrives()` is called once as a bare statement and then again to fill `drives`. The first result is discarded, so removing that call only avoids a duplicate query; the loop over `drives` is untouched. In `Dispose`, `! (components == null)` becomes `components != null`. `components` is probably the usual designer container type with no overloaded equality, so the two forms behave the same.

The rename is the one piece that reaches beyond this file. The single call site in the click handler, where `outputMbox` is reassigned when `mboxPack.sbd` already exists, must use the new name. More importantly, the tests reach the private method through reflection with a string name, via `Helpers.Call(form, "GetCertainDirName", ...)`. The compiler won't catch a stale string there, so those calls have to be updated by hand or they'll fail at run time. Since the method is private, it probably has no other callers, but I'll search the project for the old name, strings included, to be sure.

The existing test already pins the behaviour I care about, and it should keep doing so under the new name. With a fresh folder, asking for "mboxPack.sbd" returns "mboxPack.sbd" unchanged. After creating "mboxPack.sbd" and "mboxPack-1.sbd", it returns "mboxPack-2.sbd". If both assertions pass after the rename, the refactor has kept the naming rule intact, including the suffix format and the skipping of taken numbers.